Test code in several places builds random ACGT sequences by repeating the same Enumerable.Range/Select/"ACGT"[rnd.Next(4)] expression. The copies can drift apart and they clutter the tests. I want one shared helper that a test can call to get a random sequence, so reads and genomes are generated the same way everywhere.

Today the Library constructor builds Genome with an inline expression: it takes genomeLength items from Enumerable.Range, maps each to "ACGT"[rnd.Next(4)], and wraps the result in new string. Another test class uses the same expression twice per loop iteration to make 100-base junk reads for Reads1 and Reads2, and it needs a System.Linq import only for that. I will move the expression into a public static RandomSequence(Random rnd, int length) on Library. Making it static matters because the other test calls it as Library.RandomSequence, alongside the static Library.AddRecord.

The helper takes the caller's Random rather than creating its own. That way each call draws from the seeded generator in the same order as before, and the genome for seed 11 and the reads for seed 3 stay exactly the same, so existing expectations keep holding. After that the other test can drop its using System.Linq. A check that the Library with default seed still produces an identical Genome would lock in that equivalence.